The helper that shows or hides a ScrollRect's scrollbar gets two things wrong. It decides whether the content overflows by comparing it with the ScrollRect's sizeDelta. When the RectTransform is stretched by its anchors, that value is not the visible size, so the bar can be hidden when content overflows, or shown when it fits. Horizontal lists also open scrolled to the right end instead of the left. The bar should appear only when content is larger than the visible area. Vertical lists should start at the top and horizontal lists at the left end, whatever the bar's direction.

Right now the visibility check compares `targetRect.content.rect.height` (or width for horizontal directions) against `sizeDelta.y` (or `.x`) of the ScrollRect's own RectTransform. sizeDelta equals the real size only when the anchors coincide. With stretched anchors it is the offset from the anchor rectangle, often zero or negative. So almost any content counts as overflowing, and the answer depends on the layout rather than on what is visible. The visible size is `rect.height`/`rect.width`, so I compare against that instead. The strict `>` stays: equal sizes still hide the bar, and the comment should say "rect" rather than "sizeDelta". The result still drives `interactable` and the disabling of the Images under the scrollbar. That part keeps working as before.

The reset to the starting position has a horizontal mix-up. The existing comment describes how the value change reaches OnScrollPosChanged. BottomToTop at 1 and TopToBottom at 0 both land at vertical position 1, the top, which is the wanted start. For horizontal bars the code sets LeftToRight to 1 and RightToLeft to 0. By the comment's own mapping, both land at position 1, the right end. That is the opposite of the start of a left-to-right list and does not match the "0,0" intent noted above the block. Swapping the two horizontal cases gives LeftToRight 0 and RightToLeft 1, which lands both at position 0, the left end. The vertical cases stay as they are. I am not changing OnScrollPosChanged itself. I should check that its mapping for RightToLeft really inverts the value as the comment says, because the fix relies on it.

A test should pin down a few cases. First, a ScrollRect with stretched anchors, zero sizeDelta, and content taller than its rect: the bar must show and be interactable. Second, content of exactly the rect's height must hide the bar. Third, a horizontal list with either LeftToRight or RightToLeft must come up at horizontal normalized position 0.